Several views and controls in the app build a display string in a throwaway local variable, then assign it to a label or image on the next line. One views file also holds an empty, unused `swPlayer1` class. This is noise. The code should say directly what each label shows, with no change in what the user sees.

In this view's UI refresh, the income text is built as an interpolated string. It is the current player's Income times dIncomeMultiplier, followed by "MP". It goes into a local `s`, and that local goes into lblTotalIncome.Text. The local does nothing, so I'll assign the interpolated string directly. The output stays byte-for-byte the same because the expression and format are unchanged. The same pattern shows up in the subview's String.Format for income, the capital label in the player control, and the conjuncture card image name "k{0:00}.png". I'll inline each one and keep its existing formatting style rather than switching between String.Format and interpolation.

At the bottom of this file sits an internal class `swPlayer1` with only an empty constructor. Its name is unclear, and I should search the project for references before deleting it. There is no behaviour to test. A build, plus a quick check that the income, capital and card image still render, is enough.